The alliance tab's panels have been moved under new wrapper containers in the cross-server siege window. Tests that look up widgets by their old transform paths now find nothing. The lookups need to follow the new hierarchy so the siege UI tests can still check titles, alliance names and grid rows.

This test looks up the level-show grid at "m_panelTwo/m_LvShowScrollItemList/m_Grid" under the tab. It then reads alliance names and fight values from the cloned item rows. The panel now sits under a container named m_UnionShowGo, so Find at the old path probably returns null. The assertions after it would then fail with a null reference instead of checking any text. The fix is to put m_UnionShowGo in front of the path. The title lookup, m_TitleL, stays directly under the tab, so it does not change. The row paths under the grid, such as "00000/m_ItemObj(Clone)/...", are relative to the grid and also stay the same.

The same restructuring touches other tests. m_panelThree now sits under m_BeginFightGo and m_panelThour under m_FightInfoGo. The title and alliance-name labels in the fight-info blocks now sit under m_FightGo, while reward and time labels stay where they were. I'll update those path constants and lookups to match. The assertions should keep checking the same text values. Only the paths change, so a test that passes means the new hierarchy resolves correctly.